A private field in the OmniConfigCs class that holds the Windows LOCALAPPDATA value is misspelled: it reads "loca" where "local" is meant. The name looks like a typo and makes the Windows path logic harder to read and search. Please give it the correct spelling everywhere it is used. Nothing about how config or cache paths are resolved should change.

The field `_locaAppData` is set only when `_isWindows` is true, from the LOCALAPPDATA environment variable. On other platforms it stays null, as the existing comment notes. Three Windows branches read it: the one that builds the base config path, the one that builds `_baseCachePath` by joining it with "ov" and "cache", and one more that starts from the same platform-dependent base. The name drops the "l" from "local", so a search for "localAppData" misses it even though the environment variable and the comment both say "local". It is also easy to mistype when adding new uses.

I plan a plain rename to `_localAppData`, covering the declaration and all four uses. The field is private, so the change probably stays inside this class, but I'll search the project for any leftover `_locaAppData` before I finish. There is no behavior change, so no new test is needed. The compiler will catch any use I miss. The existing path tests, if there are any, should still pass on Windows, with the cache path built from LOCALAPPDATA plus "ov" and "cache".